When a purchase-request line is split across warehouses to build purchase orders, each cloned detail gets the split's warehouse and factor. It still carries the original line's quantity. Each warehouse's detail should carry its own split quantity, so generated orders show correct per-warehouse amounts.

Today the loop over PediprovdetCantidadesBodegasOrdenCompraResult clones PediprovDets.pediprovdet for every warehouse split. It overwrites bodegaID and factorpres on the clone from the split item. The result wrapper is cloned too and pointed at the cloned entity, and its quantity is replaced by the split quantity. So the wrapper is right, but the cloned entity's own cantidadpres still holds whatever the original request line had. Anything that reads the entity rather than the wrapper probably sees the line total instead of the split.

The fix is to also copy CantidadPres from the split item onto PedProvDetC.cantidadpres, right next to the other two overrides. Because the entity is cloned, the original request line stays untouched. I'll update the comment to mention quantity. A test should split one line across two warehouses with different quantities, check that each cloned entity's cantidadpres matches its split, and check that the original pediprovdet keeps its value.